When the sound theme is switched off (a theme value outside the valid range of 1 to 8), sounds that are already playing through the MM sound players keep going. Also, after the DirectSound object is recreated, the selected sound theme is not applied to it, so the new theme is silent or wrong until something else triggers it. Turning sound off should stop playback at once, and switching themes should take effect immediately.

At the moment, when Thema is out of range, the code sets it to 0 and clears Sound_Ausg. Nothing stops the MMSoundPlayer instances, so any looping or long clip keeps playing after sound is meant to be off. The fix is to run through the players while Sound_Ausg is still true, which means before it is cleared, and call Stop on each entry that is not null, up to Klangdateien. The null check matters because some slots are probably never loaded. Clearing only the flag is not enough, since that flag does not reach audio that is already playing.

In the DirectSound branch, a fresh DIRECTSOUND is built and stored in BLEGlobals.DSound, but it never receives the theme. I call BLEKlangthema with Spielfeld, Tiefe, Thema and Klang3D right after construction, before ThreadSynchroEnde, so the theme loads while the sync is still held. A test should check two things: that going to theme 0 silences the active MM players, and that a recreated DSound plays the chosen theme.